Bracket reading maps an OCX function type onto a bracket type using Structural, NonStructural and Conventional cases. These don't match the bracket function values in the schema. End brackets and tripping brackets should be recognised and classified as such. Plain brackets should stay conventional.

The switch on functionType in the bracket reader matches FunctionTypeEnum.Structural, NonStructural and Conventional. It sets EnumOcxBracketType.Structural, Nonstructural or Conventional, and anything else goes to the default branch. The function types the schema defines for brackets are probably the eBRACKET family: eBRACKET, eBRACKET__End_bracket and eBRACKET__Tripping. The generic categories don't separate those, so end and tripping brackets don't get their own type. I'll match those three members directly. End bracket becomes EnumOcxBracketType.EndBracket, tripping becomes Tripping, and the bare eBRACKET stays Conventional. Whatever the default branch does still covers every other value.

FunctionTypeEnum is shared with other readers. The edge reinforcement reader currently parses with ToEnum<EnumFunctionType>(), so it moves to FunctionTypeEnum too. EnumOcxBracketType probably needs EndBracket and Tripping added. Any code that still refers to the Structural or Nonstructural bracket types needs a look. A test should feed each of the three bracket function strings and check the resulting BracketType, and check that an unrelated function type still hits the default.